The hero head-picture scale code in the Scarlet Arenas waiting panel puts an explicit (int) cast on the overturn conditional. The cast is redundant and makes the code noisier. It should go, and the mirroring behaviour for left and right sides should stay exactly the same.

Right now the scale code for the head texture builds a Vector3 whose x component is a conditional on mobHeadPicInfo.mobHeadPicInfo.overturn. The left branch picks 1 when overturn is 0, otherwise -1. The right branch picks the reverse. Both branches wrap the result in an (int) cast. The conditional already yields an int literal, 1 or -1, so the cast converts nothing. The int then widens implicitly to float for the Vector3 constructor. Removing the cast leaves the values identical.

I'm keeping the surrounding parentheses and the rest of the expression so the edit stays minimal. A float-literal rewrite would read cleaner but adds more churn than this cleanup needs. There are no edge cases, because the x scale can only be 1 or -1. A test, if any, should check that overturn 0 gives x = 1 on the left and -1 on the right, and that any other overturn value flips both.